The collection screen test that assigns a card to a deck calls the preview's OnUseAnimationFinish by hand. That skips the step it should be checking. The test should let the preview's use animation play out and finish on its own, so it confirms the screen really leaves the using-card state when the animation ends.

Right now the helper puts the collection into the using-card state, clicks the deck slot, and then calls _preview.OnUseAnimationFinish() directly before asserting that IsUsingCard is false. The test passes even if nothing in the scene ever delivers that callback. That is the real path: the preview's use animation is what is supposed to trigger it. I'd rather drive it through the engine. I'll give the collection a previewAnimator (an Animator on the preview's GameObject), and attach an AnimatorClipEvents that fires OnUseAnimationFinish from the "Use" clip at 0.5f.

Then the helper asserts that IsUsingCard is still true right after the slot click. That pins down that the state does not clear early, before the animation finishes. Next it runs the engine loop for 1f, which is probably past the event time, and asserts that IsUsingCard is false. If the controller never plays "Use" on previewAnimator, or the event never reaches the preview, the test now fails. Other callers of the helper get the same behaviour, so that is worth a quick check.